Reading an absolutely scheduled timing of a FlexRay frame or PDU through the .NET wrapper fails today. Its slot ID, cycle counter type, base cycle and cycle repetition all throw NotImplementedException. Callers that show or process FIBEX schedules need these four values returned from the stored timing record.

Each of the four property getters on the absolutely scheduled timing wrapper (slot id, cycle counter type, base cycle, cycle repetition) just throws NotImplementedException. The placeholder comments say the FIBEX reader writes these fields into the AbsolutelyScheduledTiming record. The wrapper already holds m_pAbsolutelyScheduledTiming, so the data is there and only the reads are missing. I'll have each getter dereference that pointer inside an unsafe block and return SlotID, CycleCounterType, BaseCycle and CycleRepetition directly. I won't add any conversion, on the assumption that the field types already match the property types. That needs checking against the record's struct definition, along with the field offsets the reader writes.

An edge case is a timing given by CYCLE-COUNTER rather than BASE-CYCLE/CYCLE-REPETITION. The unused fields then probably hold whatever the reader wrote or defaulted, so I need to check what the reader stores there. A test should read a FIBEX file with both timing forms and assert all four values per triggering.